The sync-setting view model no longer matches the names used by the projector search code. It checks the connection manager's search state against a "searching" member, and it checks the search result against a "Success" member. The enums probably expose different names now. A sibling dialog spells the success value a third way, so the two view models disagree. The project needs to build again. Every dialog should detect an in-progress search and a successful search in the same way, so that stopping, waiting and error reporting keep working.

Several places in this view model ask whether a projector search is under way by comparing `ProjectorConnectionManager.SearchState` with `SearchProjectorState.searching`. These are `UnloadSyncSettingDialog`, `EntryButtonClicked`, the tab-change handler and `IsProjectorSearching`. When the state matches, the first three call `StopPjSearch()` and then poll with `Task.Delay` until the state changes. Most use 100 ms; `EntryButtonClicked` uses 500 ms. After a search ends, the result handler compares `_searchRet` with `CEconSearchMgr._e_EconSearchRet.Success` and shows the network-search warning if it differs. The output-to-network-projector view model does the same checks, but it spells the success value `E_SEARCH_RET_SUCCESS`. Two different member names for one value cannot both be right. The state member the enum actually defines is probably `running`, and the success member is probably `_e_EconSearchRetSuccess`. I still need to confirm both against the enum declarations.

I will point every reference at the real member names rather than add alias members to the enums. Aliases would leave two spellings for one state and one result. That kind of drift is exactly what produced the mismatch between the two view models. I am changing names only. Each check, each call to `StopPjSearch`, each delay interval and each warning-box key stays as it is, so runtime behaviour should not change.

The loops that wait for the search to stop have no timeout. They are correct only if the member I compare against is the value the manager holds for the whole time a search is active. A member that is never set would make the check always false. The code would then skip stopping the search and read `SearchProjectorList` while the search threads may still be writing to it. This is why I will check the enum rather than just rename until the build passes. The doc comment on `EntryButtonClicked` says the wait ends once the state "leaves searching", so it must use the new name too. The sibling view model needs the same edits in its unload, entry, tab-change, IP-search wait and `IsProjectorSearching` code, and its success comparison as well.

A test should pin down two things. First, `IsProjectorSearching` returns true exactly when the manager reports the running state. Second, the result handler raises the warning for every result except the success value, and for the success value it goes on to build the list. The unload and entry paths should also be checked: they stop an active search and return only after the state has moved off running.